The registry helper class is named RegistryHelper2. The trailing "2" says nothing about what the class does. It reads like a leftover from a copy, and it makes every call site harder to understand at a glance. Please give the class a name that describes its purpose: access to registry values across hives and 32/64-bit views. Update every place that uses it, including subclasses and the install-detection lookup behind the autorun/about flow. Behaviour must stay exactly the same: the same hives, keys, views, lookup order and results.

Today the install check builds a RegistryHelper2 instance and calls GetValue up to four times against the Inno-style uninstall key, the one ending in the GUID and "_is1". It reads the key's default value, passed as string.Empty. The order is HKCU with the Wow64Key32 view, then HKCU with Wow64Key64 but only when Environment.Is64BitOperatingSystem is true, then HKLM 32-bit, then HKLM 64-bit under the same 64-bit condition. Each later attempt runs only while the value is still null. The result becomes isInstalled, and that decides whether the update page opens instead of the about box. None of that logic is wrong. The problem is purely the class name, which carries a meaningless numeric suffix.

I want to rename the class itself rather than add a wrapper or alias. RegistryReader derives from RegistryHelper2. A second name alongside the old one would leave two spellings of the same type in the codebase, and readers would still meet the "2". RegistryAccess fits what the class does, and the class already nests RegistryHive and RegistryViewKind. Those nested enums keep their own names. Only the qualifier in front of them changes, so RegistryHelper2.RegistryHive.HKEY_CURRENT_USER becomes RegistryAccess.RegistryHive.HKEY_CURRENT_USER, and the view kinds change the same way.

The class is partial, so every partial declaration has to be renamed together. If one is missed, the compiler quietly creates a separate RegistryHelper2 type, and members split across two classes. I also need to rename the constructor along with the class declaration. The file holding the declaration moves, probably to match the new type name, so project file entries may need a look. RegistryReader changes its base class and also changes the parameter types of the static ReadRegistryValueAsString. Any callers of that method probably pass enum values qualified with the old name, and they need updating too. Other files change as well, so I will search the whole solution for "RegistryHelper2", including comments and any reflection or string-based lookups. Nothing should be left pointing at the old name.

Edge cases are about behaviour staying identical, not new logic. The short-circuit conditions must stay exactly as they are. The 64-bit views should still be skipped on a 32-bit OS, and the null-versus-empty handling should still map a null value to string.Empty. The comment describing the lookup order stays accurate, because the order does not change. The numeric values in RegistryViewKind and RegistryHive must not shift, since callers may rely on their underlying values.

A test should pin down that the renamed type still resolves the default value under the uninstall key for each hive and view combination. It should also confirm that the fallback order is preserved: HKCU 32-bit wins over HKCU 64-bit, which wins over the HKLM views. On a 32-bit OS only the 32-bit views are queried. A missing key should give an empty isInstalled rather than an exception. A simple build that compiles with no reference to RegistryHelper2 remaining is the main check that the rename is complete.